The generated controller files pull in many namespaces they never use, which clutters them, slows reading, and adds avoidable dependencies between projects. The wanted outcome is for each file to import only the namespaces it actually needs, with behaviour left unchanged.

This generated controller in the Fenlalio.Receiver.Mvc.Documents.Controllers.Generated namespace imports a long list of namespaces. Several look unused here: Fenlalio.Receiver.Mvc.Controllers, Receiver.Entities.Base, CommonLibrary.Common.Enums, the Services.Contracts sub-namespaces Base, Models, Navigators and Interfaces.Base, and MvcBase.Controls.GridSort. They probably come from a shared template that emits every namespace any generated controller might need. The same cleanup applies across sibling generated controllers and models in Receiver, Translator and CommonLibrary.MvcBase, so I'm handling those in the same pass. Fixing the generator template would be the deeper fix, but it needs a separate look. For now I'm trimming the files directly and keeping the ones still referenced, such as Documents.Models, Services.Contracts.Documents, SOA and Translator.Services.Contracts.

The main risk is an extension method or a type name that only one of the dropped namespaces supplies. That kind of use is easy to miss by eye, so I need to check the body of the file for any type or extension call that depends on them. A clean build of each affected project is the real test. Behaviour should not change, because using directives affect only how names are resolved at compile time.